Replaying a recorded trace with the player skips telegrams: the next entry gets played too early, before the previous request has been answered. This happens because the bus layer's own report of a sent telegram also advances playback. Every recorded request should go out once, in order, each only after the one before it is answered.

Right now the handler for received services calls OnServiceChanged after every service it sees, whether or not it was counted. That includes the bus layer's report of the telegram it just sent, which arrives with ProtocolType Data. For the player, OnServiceChanged takes the next entry off its working list. So each request produces two advances, one for the Data echo and one for the real answer, and playback gets ahead of the ECU and drops entries. I'll keep the existing call but skip it when the ProtocolType is Data. I won't filter inside the player instead, because other jobs probably treat OnServiceChanged as "an answer came" too. Error and information services still count as answers.

The answers are handled in parallel tasks, so the player also needs to take entries one at a time. I'll put a lock around the step that pops the next entry. For the test: record a trace whose requests include repeats and parameters, replay it in a fresh session, and assert that the peer receives exactly those telegrams in that order.